The enum comments in this spectrometer constants file name the downstream modules that use each value, such as "used by 066_SelratiaComputation" and "used by 149_SelratiaUI". Those module references go stale and mean nothing to a reader. The comments should explain what the values mean and drop who consumes them.

Today the enum groups its later members under comments that name specific consumer modules. The groups are Simple/Advanced, the Emission through Reflectance block, Will, NotCalculated and ReflectanceFactor. Some of these comments carry real meaning after the colon, for example that NotCalculated is the colour of a spectrum whose bandpass state was not worked out. Others, like the ones above the Emission block and above Will, carry only the module name. Naming consumers in a shared constants file is a dependency note that drifts as code moves. The same cleanup is going on across the other constants enums.

I keep each value's meaning and drop the module tag. Where a comment is only a module name, I delete it and leave no placeholder. I don't reorder or renumber anything, because the members get implicit values and any shift would change those values. The enum's member order stays exactly as it is, so no test should be needed beyond a normal build.